Sales invoice generation fails silently. If the background worker throws, the error is ignored and completion is still reported. If any invoice has no currency, the process hits a debugger break instead of telling the user. Both cases should produce visible facturation errors so users know generation went wrong.

Right now `_worker_RunWorkerCompleted` invokes `ProgressFinished` without looking at `e.Error`. The comment there already admits that any exception from generation is dropped. The UI then sees a normal finish with no hint of failure. Separately, before `Facturas_venta_UpdateAll` is called, a `ListFacturas` entry whose `Divisa` has no value triggers `System.Diagnostics.Debugger.Break()`. That only helps a developer with a debugger attached. In production, with no debugger attached, the user is instead asked whether to attach a debugger rather than being told what is wrong.

I'll report through the mechanisms the code already has, not add a new error channel. When `e.Error` is non-null, I'll add a message to `LiteralManager.LiteralList.AddError` and put `e.Error.Message` into `Generator.ErrorList`. After that, completion is still signalled so the caller's flow is unchanged. For a missing currency, I'll record an error and return early, before the update call. `ListFacturasGeneradas` has already been cleared at that point, which is probably acceptable. Tests should check that a worker exception ends up in both error lists and still raises `ProgressFinished`. They should also check that a null `Divisa` stops the update call and records the error.